The file transfer routines for pulling and pushing files and ebooks to the device use local variable names that say nothing: num2, num3, num4, num5, buffer2, str, and a folder path called "output". This makes the retry loops, size handling and progress reporting hard to follow, review or debug. I want these locals renamed to names that say what each one holds: the retry count, the bytes read, the expected file size, the bytes so far, the reply length, the target folder. The transfer behaviour must stay exactly the same.

Each transfer routine follows the same pattern. It opens a TcpClient to AdbHelper.hostName and AdbHelper.PORT and sends a text command such as "GetFile:", "WriteFile:" or "WriteEbook:". It reads a first answer, and if that read returns zero bytes it closes the client and tries again, giving up once the counter passes the check `num2++ >= 10`. Pulls then read an 8-byte size, reverse it and turn it into a long. They loop over Receive into a 0x2800 buffer until the running total reaches that size and report progress through pw.NowIndex. Pushes read a one-byte status and send the stream in 0x4000 chunks. When progress reaches 100 they read a 4-byte reply length and then the reply itself through ReceiveReply. The logic is fine to follow once you decode it, but with num3 being the file size in one method and the sent count in another, and num5 being bytes read in one place and a reply length in another, every read takes effort.

So this is a rename only. In every routine the same role gets the same name. The retry counter becomes tries. The result of Receive or Read becomes readSize. The declared size becomes fileSize on pulls. The running total becomes received on pulls and sent on pushes. The 4-byte length becomes replyLength. The path left after stripping the file name is really the parent folder, so "output" becomes folder.

The code invites a bigger cleanup. The connect-and-retry loop appears almost verbatim in each method, and the ebook handler calls replyText.Split(';') several times. I am deliberately not pulling these into shared helpers or caching the split result. Folding them together would change control flow and exception paths in code that talks to a device protocol, and I want this to be something a reviewer can confirm is behaviour-neutral at a glance. Any consolidation can come later on top of readable names.

One collision needs care. In the WriteFile push routine, a string local named buffer already holds the "CreatDir:" command passed by ref to AdbHelper.Connect, and the byte array is buffer2. To give the byte array the plain name buffer like the other methods, the string has to be renamed first, and command fits what it is. In the ebook routine the byte array for the reply is already called reply, so only its length and decoded text need new names: replyLength and replyText. In the pull routine that declares its read count inside the loop, readSize is scoped there, so nothing clashes.

Every constant and expression stays as it is. That includes the 0x5fL progress scaling in the first pull routine next to 100L in the others, the 0xbb8 receive timeout, the buffer sizes and the zero-size check that sets ErrorType.文件为空. Only identifiers change. No other file refers to these locals, since they are all method-scoped.

To verify, the project must compile with no new warnings. A round of manual transfers should match the earlier behaviour: a normal pull, a pull of an empty file, a WriteFile push with the WifiSoftware and ADBSocket path that creates the download directory, and an ebook push whose reply carries a picture field. The checks are that progress climbs the same way, that oi.clientPath and oi.pic get the same values, and that cancel still stops the loops. If there are existing tests around these methods, they should pass unchanged. That is the main thing to confirm for a pure rename.